The document method `Settoken` has a name that says nothing about what it does. It records which lines open a block comment or scriptlet. The edit-history method `a` is just as opaque. Callers should use names that describe the behaviour, so the editor code reads clearly and is easier to maintain.

The document's summary says `Settoken` records the lines that open a block comment (or a scriptlet), and for the Delphi, JSP and ASP lists it also stores the opener after the line number padded to nine characters. Nothing in that is "setting a token", so I'm renaming it `RecordCommentOpeners`. It is called from `ReplaceLine`, `InsertLine`, `RemoveLine` and `Changed` in the document file and from the syntax setter in the editor, so every call site has to move with it. The comment near the top of the setter names it too, so that text needs the same update. I am keeping the method public because the editor calls it after assigning `document.Syntax`.

Alongside this, the history's `a` method only forwards to `Record` with the same arguments. I'm deleting it and pointing the key-handling callers straight at `Record`. Nothing changes at runtime, so the check is mainly a full build. A grep for leftover `Settoken` or `.a(` uses should come back empty. Any other project that reaches these public names probably still needs a look.